Tests that need a zone save on disk before the game loads it have to build the save records by hand. The items tests keep private helpers for this, and a people test spells out a whole campfire record and the SaveSystem call inline. Every test should be able to lay down saved island objects the same way, in one line, so that the record format lives in one place and new tests don't copy it again.

Today ItemsTests owns two private statics. One writes the zone's environment save, as GameManager.SaveZone does, by hanging a SaveDataObject per record on a "Records" GameObject and passing them to SaveSystem.SaveEnvironment for Zone01. The other builds a SaveDataItem the way ItemBase would: PositionId and Position from the place, identity rotation, amount 1, life, the built flag, and the stored items. PeopleTests needs a built campfire and repeats all of that by hand. I'll move both helpers into the shared TestGame class as public statics, SaveIsland and Saved, since it is already where the tests' common game setup lives. A base class or a copy per test class would leave the duplication in place.

Because TestGame's file doesn't import the Common namespace, I'll qualify ZoneId, ItemDataType, ItemId and Converter with Common. It also needs Models, UnityEngine and System.Collections.Generic. ItemsTests then calls through TestGame, probably via a using static or qualified calls; that still needs a look. The campfire setup in PeopleTests becomes one call with built: true and the same position. The record keeps life at its default of 100 and empty storage, so the saved data stays the same as before. The existing items and people tests should pass unchanged. That shows the shared helpers write the same save the hand-built ones did.